The print driver preview page crashes on first load when the URL leaves out the "sender" or "company" query parameter. Those values should simply be treated as empty. Separately, recipients sometimes end up with duplicate sequence numbers. This happens when the recipient list already holds entries whose Seq values are not a contiguous 1..N run, for example after one is removed. Each newly added recipient should always get a Seq above every existing one, so ordering stays unambiguous.

On the first non-postback load the page reads Request["sender"] and Request["company"] and calls ToString() on them. The indexer returns null when a key is absent, so a missing parameter throws a NullReferenceException before any preview work starts. The simplest fix is to coalesce each lookup to string.Empty. I'd rather do that than reject the request, because sender2 and company are probably only used for display or later posting. Downstream code that treats an empty company as meaningful still needs a look.

In both places where a recipient object is built, once while parsing delimited elements and once in the add path with notifyaddr and addrtype, Seq is set to list.Count + 1. That only holds if the list's Seq values are exactly 1..Count. Once an item is deleted, or items arrive with their own Seq, the new value can collide with an existing one. I'll take the maximum existing Seq plus one, and use 1 for an empty list because Max on an empty sequence throws. That needs System.Linq. I'm not renumbering the whole list, since existing Seq values may be persisted or referenced elsewhere. Tests should cover a missing sender or company not throwing, an empty list yielding Seq 1, and a list with Seqs {1, 3} yielding 4 rather than 3.